Several admin console pages write database-held names straight into their HTML. A channel name with an ampersand, or a setting containing markup, comes out raw in dropdowns and table cells. Text like "<p>" in a value embedded in an inline script can also break the script. Every page should encode such names and settings when it renders them, so the text shows as stored and cannot alter the page structure. The tests need updating to cover names like these.

The audit page builds its channel dropdown from gw_op and renders each option as id-name. The test only ever seeded a plain name like 移动, so nothing checked how special characters come out. I'm changing the seed to 移动&联通 and expecting the option text to read 1-移动&amp;联通, which pins down that the option label is HTML-encoded. The posted-filter assertions for startTime, endTime and the radio button stay as they are. The settings page serializes the gw_setting row into a `var setting = {...}` literal inside a script block. There the concern is different: HTML entity encoding would be wrong inside JavaScript. What matters is that `<` and `>` cannot close the script element early. I'm setting welcome_message to <p>欢迎</p> and expecting the JSON to carry \u003cp\u003e…\u003c/p\u003e, as a JavaScript-safe serializer would produce.

The same pattern applies in the sibling test files. The group, statistics, product, SP and strategy pages get names containing & and assert &amp; in HTML cells and options. In the opList JSON on the group page the assertion is \u0026. Each test checks the exact encoded output, not just that the raw text is gone, so double-encoding or a missing encode would both fail. The pages themselves still need checking to see where each name is written, so the encoding can happen at that point.